In the chopper gunner setup code, the loop that stops the hit particles and detaches them from their parent is hard to read. It copies the hitParticles field into a temporary array, and its loop variable has the same name as the field. The wanted outcome is the same behaviour in a clearer form.

Right now the setup assigns the hitParticles field to a local array, then loops over it with a loop variable also called hitParticles. Inside the loop that name refers to the single element and hides the field. The loop body calls Stop() on each entry of particles and sets its transform.parent to null. It works, but a reader has to remember that hitParticles means the element inside the loop and the collection outside it.

I'll iterate the field directly and name the loop variable hitParticle. That drops the temporary array and removes the shadowing. Behaviour stays the same, because foreach over an array reads the field once at the start either way. I'll keep the inner index loop as it is, since only names change there. The explosion loop in the FlyingBigBoss health Kill method gets the same cleanup of its temporary array. A check should confirm that all particles still stop and are unparented after setup.